On the world map, the ship-damage display in the behaviour controller gets two things wrong. When interlinked ratings are on and a good choice repairs some damage, the repair shows in the current scene but is lost when the next scene loads, so the old damage comes back. When destruction is turned off and the ship takes a fourth or later alarm, the damage image jumps back to the undamaged look instead of staying fully damaged. Both should hold: repairs carry over between scenes, and any count of three or more shows full damage.

Today `AlarmController.Start` reads `BehaviourState.alarmCount` and maps it to a bottom padding on `shipDamageMask`. A count of 1 gives 160, 2 gives 70, and exactly 3 gives 0, and the comment says any other count uses 300. The routine that updates the padding after an alarm uses the same chain, again with an exact match on 3. In `StarsController`, when ratings are interlinked and a good choice comes in while the ship is damaged, it decrements `alarmController.alarmCount` and sets the padding from the new count. It never writes that count back to `BehaviourState`.

That accounts for both bugs. The repair changes only the controller's own field. When the scene reloads, `Start` reads the shared state again and gets the older, higher count, so the damage reappears. With `behaviourControllerDestroy` off, the count can pass 3. A count of 4 then matches none of the branches and falls to the 300 case, which reads as no damage at all. The counts the game reaches with destruction on stay at 3 or below, which is probably why this went unnoticed.

The smallest fix follows the code as it is. After the decrement in `StarsController`, I assign the new value to `BehaviourState.alarmCount`, so the next scene's `Start` sees the repaired count. I also change each `== 3` to `>= 3`: in `Start`, in the post-alarm update, and in the repair chain in `StarsController`. With that, 0 is the only count that means undamaged. I could instead clamp the count at 3, but it probably drives other behaviour such as the crash check, and the unlinked case should report 4 alarms truthfully. Changing the comparison keeps the count honest and only fixes how it is drawn. I will also update the comments in both classes to say "3 or more to 0, 0 to 300", so they match the code.

Edge cases to consider. A bad choice made while holding a star should remove the star and leave the alarm count at 0. With linking on, a good choice made while damaged should repair the ship instead of awarding a star, so the win object stays hidden. With linking off, a good choice should earn a star even when the ship is damaged. With destruction on, the third alarm should hide the choice buttons and load the "Crash Shutdown" scene. With it off, a fourth alarm should load nothing and leave the buttons active.

There is no coverage for this area yet, so I am adding tests that build the controller tree in the host: stars, alarm, explode ship, bars, orbiting stars and a broken-screen object. A full-run test drives the whole sequence. A good choice earns a star. A bad choice with a star takes it back and does no damage. Bad choices without stars give paddings of 160, then 70, and the third one crashes the ship.

A second test starts with two alarms. It makes a good choice, checks the padding is 160, then destroys and rebuilds the controller and checks that 160 survives. That pins down the persistence fix. A third test uses a profile with interlinking and destruction both off, starting from three stars and three alarms. It checks that the fourth alarm keeps the padding at 0, that no scene loads, and that a good choice still earns a star. I am also adding a small test for `BadFeedbackOverlay`: the area shakes, the overlay flashes to full alpha, then the overlay hides and the area returns to zero.